When a managed class derives from the curve wrapper and overrides getSpline, getOrthoProjectedCurve, getProjectedCurve or either getOdGeCurve overload, native code never receives the object the override produces. These methods hand a curve back to the caller, and the override can replace the incoming one, but native code keeps seeing the original pointer. Any native routine that asks a managed-derived curve for its spline, a projected curve or a geometry curve therefore gets a stale or empty object. Managed overrides of these methods should return their result to native callers as they would in native code.

Each of these director callbacks gets the curve pointer as a plain nint. It wraps the pointer without ownership (new OdDbSpline(spline, false), new OdDbCurve(pProjCurve, false), new OdGeCurve3d(pGeCurve, false)) and passes the wrapper to the managed override through ref or out, so the override can swap in a different object. The comments in getSpline, getOrthoProjectedCurve and getOdGeCurve__SWIG_0 say this outright. But the native pointer is a by-value nint, so nothing the callback does with the replacement reaches the caller's slot. That is the bug. Parameters that only feed data into the override, such as projPlane, projDirection and tol, are correct by value and stay that way. So do the other directors nearby: getClosestPointTo, getArea and reverseCurve.

The fix is to make the pointer parameter ref nint in getSpline, getOrthoProjectedCurve (pProjCurve only), getProjectedCurve (pProjCurve only), getOdGeCurve__SWIG_0 (pGeCurve, not tol) and getOdGeCurve__SWIG_1. Then a write to the parameter lands in native memory. I'd rather do this than return the pointer some other way, because it matches the ref/out shape the managed overrides already use and leaves the int status return alone. I still need to check that each body, probably in its finally block, writes the replacement's native pointer back into the parameter. I also need to check that the delegate types these methods are registered through use ref nint as well, or the callbacks won't bind. The native side has to pass the address of its pointer slot; that should be checked too. Ownership stays as it is: the incoming object is still wrapped with false, so swapping it does not free the original.

A test should derive a managed curve and override getSpline and one of the projected-curve methods so each returns a freshly made object. Call it from native code and check that the caller gets the new pointer. The same test should cover the case where the override leaves the parameter alone, and check that the original pointer survives intact and is not freed twice.